The generated CSTA ed6 binding classes each write out the XML namespace for their child elements as a string literal, and those literals do not agree. Some use ed3, ed5 or ed5b URIs, some made-up URNs, one an empty string, and one an unreadable value. Even the classes that are right today only match because the same long URI was copied by hand. Elements such as `extensions` or `SystemStatus` can therefore be looked up under the wrong namespace and fail to match when decoding or encoding. Every element should resolve to the schema's one authoritative namespace.

Each codec and element class keeps a static `particleInfo` array of `XBQualifiedName` entries. The decode and encode logic indexes into it to match child elements. In this file the entries for `RequestSystemStatusResponse`, `SystemStatus`, `RequestSystemStatus`, `SwitchingFunctionCapsChanged`, `SwitchingFunctionDevicesChanged`, `ReRoute` and `extensions` all repeat the ed6 URI literal. Here they happen to be consistent. Across the sibling classes, though, the literal has drifted: ed3, ed5, ed5b, "/schema", several urn forms, "" and one garbled string. A qualified-name comparison against any of those fails for a correctly namespaced document, so an optional `extensions` child is probably silently skipped or rejected.

Fixing each literal in place would leave the same trap for the next edit. I would rather point every entry at a namespace constant that already belongs to the generated schema modules. The CSTA elements in this file use `_csta.NS_URI`. Every `extensions` particle, here and in the other classes, uses `_accept_call.NS_URI`. That split looks deliberate, since `extensions` is the shared common-arguments element. Still, I want to confirm what the two constants hold and whether they differ. If they are equal, the choice only affects where the value is defined. If they differ, the `extensions` entries change meaning, and documents in the wild need checking. I also need to confirm that both constants are compile-time consts or otherwise initialized before these static arrays. Otherwise `particleInfo` could capture a null.

The change has to reach every class with a `particleInfo` array, not only this file. Some of those classes qualify `XBQualifiedName` through `com.garlabex.xbinder.runtime` explicitly, and that form is fine to keep. Positional indices must not shift, because decodeContent relies on them. A test should decode a `RequestSystemStatusResponse` carrying `SystemStatus` and `extensions` in their proper namespaces and assert that both are set. It should round-trip a `ReRoute` and a `RequestTypes` choice. It should also check that every `particleInfo` namespace equals one of the two constants.